The sandbox battle test only confirms that a fight ends with a victory message, so a battle could finish without any damage being dealt or recorded and the test would still pass. The test should also check that damage was actually tracked during the fight.

Right now SandboxBattleTests waits for "Done" to appear, reads "Message", and accepts either "RED VICTORY" or "BLUE VICTORY!". It then clicks Done and asserts that StartManager is no longer playing. None of that checks the fight itself. If damage stopped reaching FightEventsTracker, the outcome would still show up and the test would stay green. I want to assert that the tracker's damage list is non-empty once the battle is over.

The list lives in the private instance field mAllDamageEvents on FightEventsTracker.Instance. I don't want to widen the production API just for a test, so I'll read it by reflection with NonPublic | Instance binding. I'll cast the value to a non-generic IList so the test doesn't depend on the element type. The check has to run before clicking Done, because leaving the battle may reset the tracker; that still needs a look. If the field is ever renamed, GetField returns null and the test fails, which is an acceptable signal.